The Building module code is littered with redundant `(object)` casts, for example on the results of `GetControlValue` and `GetControlValueContaining` before calling `ToString()`. These casts add noise and obscure intent. They should go, with no change in behaviour, so the code is easier to read and maintain.

In this file, two spots wrap a control-value lookup in `((object)...)` before calling `ToString()`. One is the `ebGroupName` read that fills `grpName`. The other is the `ebApplType` read that sets `applTypeName`. `ToString()` is reachable on any reference type, so the cast does nothing. Dropping it leaves the call resolving to the same virtual `ToString()`, as long as the return types of `GetControlValue` and `GetControlValueContaining` don't hide `ToString` with a non-virtual method. That still needs a quick check. Null handling is the same either way: a null control value throws here before and after, and I'm not changing that in this cleanup.

The same tidy-up runs through sibling files in the namespace. There I drop `(object)` on arguments, string concatenation and null checks, and swap literal action codes for `m_nActionAdd` and `m_nActionUpd`. Removing a cast from an argument could change which overload is picked, for example for `SaveStateValue`, `SetControlValue`, `InitView` or `Converter.CastToInt`, so each call's overloads need a look. For `planCondGrid != null`, the cast forced a reference comparison. Without it, a user-defined `==` on the grid type would be used instead, so that needs checking too. I'd want a test that reads `ebGroupName` and `ebApplType` and gets the same strings as before, and that the add and update condition paths still pick `AddedRows` and set `ConditionKey`.